The explore code no longer compiles against the current protocol and message definitions. The gear enum now names the rest gear REST, not RESET. The GlobalMessage members are now fields that must be invoked, not methods. This code needs to follow both so the build works again and gear handling stays the same.

The explore model sets up the gear at location 14 as Gears.RESET. Its gear dispatch switch routes that case to GearHandlerWithReset. OnViewEventDone calls SingletonBase<GlobalMessage>.Instance.ExploreMarkAreal() as a method. The protocol enum now calls that gear REST, and GlobalMessage exposes ExploreMarkAreal as a delegate-style member that has to be called through Invoke(). So both spots break the build. I'll rename the enum references to Gears.REST and call ExploreMarkAreal.Invoke(). The handler is still GearHandlerWithReset and the value stays 10, so gear behaviour doesn't change.

Other callers need the same treatment: ExploreStart, ExploreGetKey, CombatStart, CombatRageUp/Max and the level-up messages all move to .Invoke(). Other renamed enums in other files also need updating. A plain Invoke() throws if no listener is attached, unlike the SafeInvoke used elsewhere. I should probably check that GlobalMessage initialises these members. A test should check that a REST gear still reaches the reset handler and that finishing a view event still fires the marked-area message.